The day-adjusted time properties for the start and end clock (FraKlokkeJustertForDato and its SluttDag counterpart) throw when the day offset is unset (int.MinValue). An unset day offset should be treated as no offset, so the property returns the plain clock time and reading the object does not crash.

Both getters build a TimeSpan from a day count and add it to a stored DateTime: _start_dag with _fra_klokke, and _slutt_dag with _til_klokke. When a day offset has never been assigned it apparently holds int.MinValue as an "unset" sentinel. Feeding that into new TimeSpan(days, 0, 0, 0) overflows the tick range, so the constructor throws and the getter fails. The result is that anything that reads these properties, such as binding or serialization, crashes on objects without a day.

I'll treat the sentinel as zero days inside each getter, so the result is just the clock time itself. I keep it local to the getters rather than changing how the fields are stored or set, because other code probably relies on int.MinValue meaning unset. Real offsets, including negative ones like -1 that give the previous day, behave as before. Tests should pin that an unset day returns the raw clock time for both properties and that -1 and positive offsets are unchanged.